The media-upload error test only checks that an error popup appears and that no file lands on disk. It never checks that the app refrains from sending the upload request to the server. The test should fail if a failed upload still reaches the server as an /UploadFile request, since that is the real contract.

In the failing-upload test, the test ticks the engine, asserts that the error popup reads "_popupErrorTitle: _popupErrorText", and asserts that the uploaded file does not exist. A missing file does not prove the request was never sent, because the server might have rejected it or not finished writing. I want to assert on the server's request log instead. I'm wiring the stub server's Log into a concurrent queue in the shared CreateScreens base. After reloading content, so that anything sent earlier has arrived, I can check that no logged entry contains "/UploadFile ". The trailing space probably keeps the match to that exact path. Reloading works as a barrier, which is more deterministic than running a fixed number of frames. The scenario-wizard test moves the same way, dropping its RunFrames(60) for a similar "/Upload" check.

Alongside this, the seed GUIDs (Pump, Valve, Display) and the Scroll helper now live on Kit. This test's Scroll and Display calls need the Kit. prefix. I keep the File.Exists check as a second guard.